When the tutorial stops spotlighting a control on a hub screen, the screen stays narrowed to that single highlighted control. The normal groups should come back and focus should land on the default group with an announcement, so screen-reader users can keep navigating after the tutorial ends.

Right now the FTUE focus handler returns at once when FTUEHook.FocusedElement equals _lastFtueTarget. It rebuilds only while FTUEHook.FtueIsRunning is true. When the tutorial ends, nothing restores the screen. The spotlight's Unfocus probably fires the same handler with the focused element now null, but _lastFtueTarget still points at the spotlighted control. So either the repeat check drops the event, or the running check skips it, and the single-element layout stays.

I'll move the repeat check inside the running branch, where it still keeps repeat events from rebuilding and re-announcing focus. Outside that branch I'll treat the event as the end of the tutorial. If _lastFtueTarget is null, there was no spotlight and nothing to undo. Otherwise I clear it, call RebuildGroups, and handle an empty result by setting _activeGroup to -1. Then I pick the default group and focus it with an announcement that interrupts prior speech. The test should check three things: the spotlight announces only "Play, 1 of 1"; ending the tutorial announces the default Ranked tab; and arrow navigation reaches the other groups again.